On the battle minimap, each player who has ever appeared keeps their marker slot even after leaving. In a long match where players come and go, the next newcomer after every slot is used makes the minimap throw. Newcomers should reuse markers freed by players who have left.

Today, when a uid missing from dicPlayerPoint shows up, it gets index dicPlayerPoint.Count and takes redPoints[index]. Entries are never dropped when a player leaves, so the count only grows. Once MAX_RED_POINT distinct players have been seen, the index runs past the array and redPoints[index] throws, even if only a few players are present. The slot map should track who is here now, not everyone seen in the match.

I could remove entries from whatever code handles a player leaving. I prefer to reclaim lazily where slots are assigned, because that keeps the fix inside this class. Before taking the next free index, I scan dicPlayerPoint for a uid that GameManager.inst.players no longer contains, take its index, and remove that entry. I break right after the Remove, so the enumeration never continues over a changed dictionary. If no one has left, the old next-index path still applies. The test should have players leave and join one at a time until more players than markers have appeared. It then checks that the latest player's marker ("P15") is active.